The cocoapods settings gadget still expects an `IdReference` for the options resource. The settings gadgets now take `GMOptionsBase` instead, so this gadget no longer lines up with its base class. It needs to accept the new type and use it directly, including when it looks up the owning project to create a missing Podfile from the default.

Today `Initialise` takes an `IdReference` and passes it to the base class. When the file check reports `FileError.FileNotFound`, the code reaches the project through `m_optionsResourceID.project.resource as GMProject`. It then tells that project's `Watcher` to ignore the resource, so the copy of the default is not taken as an outside change. The override signature has to match the base class. The sibling gadgets move to `GMOptionsBase` at the same time, so this one must too, or it probably will not compile.

With `GMOptionsBase`, `project` should already be a `GMProject`, so the `.resource` hop and the `as` cast both go away. That also removes the chance of a silently null project if the cast failed. I still need to check that `GMOptionsBase.project` really is typed `GMProject`. I also need to check that `IgnoreResource` accepts the options object. Layout retrieval switches to `var`, because the return type of `RetrieveLayout` is moving too. A test should pin down that a missing file is still copied from the default while the watcher ignores the resource.